When a production quote is loaded by its Codigo (with Seq empty), the lookup ignores the branch. Since quote codes can repeat across branches, the method can fill the quote with another branch's data and items. Lookups by Codigo should return only the quote that belongs to the quote's own branch (CodFilial). Lookups by Seq should keep working as they do now.

Today the method builds its SQL text by hand. When orcamento.Seq is empty it filters with "where PcpOrcamentos.Codigo = @Codigo". Otherwise it filters on Seq. Codigo is probably unique only within a branch, so without a branch condition the reader can return a row from a different Filial. It can even return rows from several branches. Items then get appended to orcamento.Itens, and VrPecas and VrServico get recomputed from the wrong data. Seq is a global key, so that path needs nothing.

The fix is to add "and PcpOrcamentos.Filial = @Filial" to the Codigo branch only, and to add the @Filial parameter from orcamento.CodFilial. This follows the existing pattern of always adding every parameter and letting the server ignore the unused ones, which is simpler than adding parameters conditionally. The comment above the branch and the summary need updating to say Codigo is scoped by branch. Callers that look up by Codigo must set CodFilial first. If it is empty, the lookup will now return "Não Existe", so those call sites still need a look. A test should insert the same Codigo under two branches and check that each CodFilial gets its own row and items. It should also check that a Seq lookup still finds the quote regardless of CodFilial.